The diagram node class is very hard to read because most of its members have opaque numbered names: the shared highlight flag, the step and state number getters and setters, and the half-width centre helper. The same goes for the token-array parameter of the parser and the index parameter of the XML writer. Calls into the signal line and the diagram column have the same problem. I want these renamed so each name says what it does, and the node's behaviour, its saved text format and its XML output must stay exactly as they are.

Today the node stores a step number and a state number. It exposes them through four accessors with numbered names. The setters do more than assign: each one calls _f55f0_ right away, and that moves the node to its grid position. A private static flag, also with a numbered name, is set to true just before GetSuper()._f5822_() redraws the diagram and set back to false right after. While it is set, every node gets drawn with a fill. A helper returns GetWidth() / 2, and the node uses that value as both the x and the y of its centre. None of this shows in the names, so every caller (the mode 0 state swap, the cross cursor check, the line routing in the mouse handlers) has to be read alongside the comments.

The cause is purely naming, so the fix is a rename with no change in behaviour. For the accessors I am choosing GetX/SetX-style method pairs, not C# properties. The class already works through GetWidth, SetX, IsMarked and SetMarked, and the related connector and arrow classes are getting the same kind of Get/Set pairs. Properties would mix two styles in one hierarchy, and every caller would have to change shape as well as name. The static flag becomes highlightAllNodes. The parse parameter becomes tokens and the XML index parameter becomes nodeIndex. Those two are local to their methods, so renaming them cannot affect anything outside.

Several names used here belong to other classes, and they have to be renamed at their declarations in the same step or the build breaks. In the signal line that is the end-arrow setter, which becomes SetArrowAtEnd. In the diagram column it is the step and state position lookups and their nearest-grid counterparts, which become XOfStep, YOfState, NearestStep and NearestState. The arrow class already calls the line's start and end arrow setters, so those renames have to match there too. I will let the compiler find every call site and not rely on search alone. Names I am not touching here, such as _f55f0_, _f5825_ and the Dsd mode accessors, stay exactly as they are.

There are a few edge cases to be careful with. The textual format reads the literal tokens "stepNo" and "stateNo". The XML writes the attributes "node-index", "step" and "state". These strings are file format, not identifiers, and must not be changed along with the field and method names. SetStepNo and SetStateNo must keep calling _f55f0_, because the mode 0 swap relies on both nodes moving when their states are exchanged. The flag's reset after the redraw has to stay in place. If it were left true, every node would stay filled. The new public names might also be reached by reflection or by string lookup somewhere. That probably does not happen, but it still needs a look.

The result should be a file where the conditions read plainly. For example, the swap check becomes a comparison of g.GetStepNo() with GetStepNo(), and grid snapping becomes XOfStep(NearestStep(x)). The logic is identical. Only the names and their readability change.

Tests should pin down that behaviour is unchanged. Parsing a node from tokens and writing it back should give the same stepNo and stateNo. The XML output should still carry node-index, step and state with the same values. Setting the step or the state should still put the node at XOfStep/YOfState minus half its width. A mode 0 drop of one node onto another with the same step should still swap their states and positions.